Splitting a flat range array (`pudArray`) at a split value crashes with an index-out-of-range error when the split value or `HighVal` lies beyond the last range. In that case the split should finish cleanly and produce whatever partial arrays apply, not throw.

The loop walks `pudArray` in triples (low, high, weight), copying whole ranges into `oneArr` and advancing `i` by 3. Afterwards the code reads `pudArray[i]`, `pudArray[i+1]` and `pudArray[i+2]` to cut the range that straddles `splitVal` and to build the first entry of `twoArr`. Once the loop has used up every triple, `i` equals the array length, so those reads go past the end and throw. I'm adding an `i < pudArray.Length` check in front of each access that follows the loop. That covers the `firstPart == 1` straddle case and both branches of the `HighVal` comparison. For the else branch, I'm turning it into `else if` so that an exhausted array adds nothing to `twoArr` instead of falling through.

I'm not restructuring the loop. A length guard is the smallest change that keeps the existing arithmetic intact. The code further down, which probably reads more of `pudArray`, still needs a look to see whether it makes the same assumption. A test should split at a value past the final range's upper bound, and should check both that nothing throws and what `oneArr` and `twoArr` end up holding.